The drawer is supposed to stay open when the user clicks outside it, closing only from the header button or when the parent changes Open. With the MudBlazor version the project now uses, the setting that turns off the drawer's overlay no longer seems to take effect. Outside clicks should again leave the drawer alone.

Right now the drawer's render tree passes DisableOverlay = true to MudDrawer, next to Elevation, a Temporary variant, Width and a top margin. The comment says the point is that clicks outside the drawer do not close it. Other parts of this upgrade suggest the MudBlazor version moved: EmptyLayout needs a MudPopoverProvider, and the table filter's DebounceInterval now has to go through SetParametersAsync. In that version the overlay switch is probably a positive Overlay parameter rather than DisableOverlay. An unknown name probably lands in the captured user attributes instead of failing, so the default overlay comes back without any error.

The fix is to pass Overlay with the inverted value, false, under the same sequence number 32, and leave the comment as it is. I still need to check other places in the project that use DisableOverlay. A test should render this component and confirm that no drawer overlay element appears in the markup, and that the drawer is still open after a click outside it.